The type converter for GasQuantified uses cryptic local names. The converted value is called mds, and the two values pulled from the property dictionary are called t and o. That makes the ConvertTo and CreateInstance paths harder to read and review than they need to be, especially next to the comments that describe gas type and crucible temperature. As part of a wider naming cleanup in the metadata code, these locals should carry descriptive names. Behaviour, output strings and the constructor argument order stay exactly as they are.

In ConvertTo, the incoming value is cast with "as GasQuantified" into a local named mds. When the destination is string, it yields "Gas: {0} ({1})" if CrucibleTemperature is non-null and not NaN, and "Gas: {0}" otherwise. For the InstanceDescriptor path, it passes GasType then CrucibleTemperature as constructor arguments. CreateInstance reads "GasType" and "CrucibleTemperature" from the dictionary into locals named t and o, then casts them to string and Quantities.Temperature. The name mds reads like an unrelated abbreviation, and t and o say nothing about what they hold.

I am renaming mds to gas and t/o to gasType and crucibleTemperature, matching the dictionary keys. This is a pure rename. I will not restructure, for example by inlining the dictionary lookups into the constructor call. Keeping the named locals leaves the existing comment about the keys and the cast next to the values it describes. The null check, the NaN test, the format strings and the argument order must stay identical. The dictionary key strings are literals, so they are unaffected. The same cleanup runs through sibling code, such as beamDiameterField and the point wrapper getters, so this file fits that pattern.

No behaviour changes, so existing tests should still pass as they are. A test worth having, if none exists, pins down three things:
- the string form with a NaN or null temperature;
- the string form with a real temperature;
- a CreateInstance round trip, which confirms that the renamed locals still map to the right keys.